After logging in, the account page shows nothing about the account itself. Players should see their current username, their email, and a masked password there. The username label in the navbar should belong to the account button. Tests should confirm both.

Today the login test checks that the navbar's UsernameText, sitting directly under NavbarLogin, reads the player's name. The account page sets its TitleBarText to "My Account: " plus the stored UserName, but it has no fields for the current account details. I want AccountPage to fill CurrentUsernameText and CurrentEmailText from PlayerPrefs "UserName" and "Email". CurrentPasswordText should show one asterisk per password character rather than the password itself. That is the reason for using a length-based string of '*' characters, since that value is what the UI displays. In the scene setup, UsernameText moves under AccountButton, so its path becomes NavbarLogin/AccountButton/UsernameText, and the existing assertion has to follow that path.

I am extending the pilot2 test to call NavbarHandler.OpenAccountPage and then dump AccountPageCanvas. The test checks username pilot2, email pilot2@example.com, and seven asterisks for "secret2". The trailing newline in each expected value makes the match exact, so it fails if any text is longer than expected. The password length probably has to be tracked at login or signup. That bookkeeping still needs a look, especially for logins made with an email address.